Several local variable names in the brazier and coal scuttle model code no longer say what they hold. The material built from the "bronze" pick is called `iron`. It is then used for the scuttle body, the shovel and the shovel bracket, so anyone reading those calls assumes an iron material. The `CircleProjector` taken from the marker is called `radar`, although nothing about it is a radar. This is a readability cleanup: each name should match what it refers to, and the geometry, materials and radii should come out exactly as they do today.

The model-building code starts from `RackModel.Pick(bronze, "bronze")`, copies it into a new Material and scales its `mainTextureScale` by 0.65. It stores the result in a local named `iron`. That material is passed as the body material to `BucketModel.MakeGeometry` for the "BrazierCoalScuttle". It is passed twice, as both materials, for "ScuttleShovel" and "ShovelBracket". So the name is wrong at every use, and a reader could reasonably go hunting for an iron texture that isn't there. Further down, the marker's `CircleProjector` component is fetched into `radar`. Its `m_radius` is then set from `Scuttle.Radius`, `Plugin.LampRadius`, and so on, depending on the kind of `privozo`.

I'm renaming `iron` to `bronzeMat`. I considered plain `bronze`, but that name is already taken by the field or parameter being picked from. Reusing it would either shadow that or fail to compile. The `Mat` suffix also matches how `coalM` is named next to it. For the projector, `projector` is the obvious name, since it is exactly the component type. The renames are purely local. No signatures, serialized fields or strings change, so nothing outside this method depends on them. I'll leave `coalM` and `metal` alone because they already describe what they hold.

The edge cases are about not missing a use. `iron` appears at the scuttle call and twice each in the shovel and bracket calls. If any one of those were left behind, the code would fail to compile rather than silently change behaviour, which is reassuring. The null check on the projector and the conditional radius chain have to stay as they are, with only the identifier swapped.

Other files are getting the same kind of naming cleanup in the same pass. Examples are `wk` becoming `fueler` in the audit, the armor and weight row locals in the connection UI, and the name local in `L10n`. They don't interact with this file. There's no behaviour to test. A build plus a visual check that the scuttle, shovel and bracket still render with the bronze texture and that the marker radii are unchanged is enough.